The main form's code has built up clutter that makes it harder to read and review. There are unused imports, unused fields that a local variable of the same name hides, redundant casts, stray braces and a double semicolon. The album photo paging and item-position logic also spell out the page size of 20 as bare literals instead of using the same per-page value as the rest of the paging code. I want this tidied so the code is consistent and easier to maintain, with no change at all to paging, downloads, timers or UI behaviour.

The form imports System.Web and its own namespace PrineTra, but nothing uses them. It declares `request` and `response` as HttpWebRequest and HttpWebResponse fields. Yet the request method creates its own local `HttpWebResponse response`, which hides the field, so the fields are dead weight that only confuse anyone reading that method. I will drop both imports and both fields. Before I do, I should search the rest of the form for any other use of `request` or `response` as fields, because a stray use would break the build.

Several expressions carry casts that do nothing. The timer interval `(double)20 * 60000` turns into a double anyway when it is assigned to `Interval`, and 1200000 fits easily in an int. The page counts use `(int)(num / albumsEveryPageCount) + 1` and similar forms, whose casts are redundant only if the operands are already ints. `num` and `albumCount` are ints. I still need to confirm that `albumsEveryPageCount`, `publicAlbumsEveryPageCount`, `publicPhotoEveryPageCount` and `sharePhotoEveryPageCount` are ints too. If any of them were floating-point, dropping the cast would change the result or fail to compile. The integer division and the "+1" rule stay exactly as they are, and so do the comments that explain the extra empty page.

The reset method repeats the same pattern three times: it builds a named delegate and then calls Invoke on it, once passing `null` as the argument array. Passing `new resetDelegate(reset)` straight to `this.Invoke` does the same thing, and with no arguments `null` and an empty params array behave the same. The braces around `albums.Add(a)` and the double semicolon after `GetResponse()` are leftovers, and I will remove them.

The part that needs real care is the photo paging. The method that fetches one album declares a local `everyPageCount = 20` for the general case. Separately, `currentAlbumItemIndex` is computed as `j * 20 + (i + 1)`. Both are the same page size written twice, while the public and share cases already use named per-page values. I want both places to use `photoEveryPageCount`, which is probably already defined in this file next to the other per-page values. Since no other file changes, I must check that it exists and that its value is 20. The comment says the index is counted at 20 per page whatever the album type, and that index drives the status text and the free-tier cut-off. Those must behave exactly as they do now, so the value has to stay at 20. The point of the change is only that it lives in one place.

In the image download method, `pstrStoreFolder` is just a copy of `imgURL`, and `strUrlTemp` is just a copy of `imgName`. Their names are misleading, since the "folder" variable actually holds a URL. I will build a single `localPath` from `localDir` and `imgName`, and use `imgURL` and `localPath` directly in the existence check, the log lines and `DownloadFile`. The resume skip, the console output and the error handling keep their current logic.

There is little here for automated tests to cover, but a few things are worth pinning down. Page counts should stay the same at the boundaries: an album count of 30 at 15 per page gives pages 0 to 2, 14 gives page 0, and 45 photos at 20 per page gives three pages. `currentAlbumItemIndex` should give 21 for page 1, match 0. A download should write to `localDir\imgName` and skip when the file exists and resume is enabled. Beyond that, I should make sure the project compiles and the reset buttons still update from a background thread.